The item picker page builds an onclick script for each row that writes the chosen item's code, name and display text back into boxes on the parent dialog. The ids of those target boxes arrive from the caller and are dropped straight into the script text. When a box id holds a quote or similar character, the row's click script breaks and nothing is filled in. For the code-box modes (MasterSel 1, 2 and 3), the box ids should be carried into the script as properly encoded string literals, so any id reaches getElementById intact.

When a grid row is bound and MasterSel is "1", "2" or "3", the page adds an onclick attribute built with string.Format. The script calls Doc.parentModalDialog().document.getElementById('...') for each target box, sets its value, then calls parent.close(). The values come from the row's cells (Cells[2] for the code, Cells[4] for the name) and each passes through Utils.Escape. The box ids (TxtNoClient, TxtNameClient, TxtShowClient) are used raw. Mode 1 fills all three boxes. Mode 2 fills the code box and a show box with "[code]". Mode 3 fills the code box and a show box with the name.

The cause is that the ids are treated as trusted, but they probably come from the request. A caller-supplied id such as a'b ends the single-quoted literal early, so the script becomes invalid and the click does nothing. The fix belongs where each id enters the format arguments. That keeps the template strings unchanged, and they stay readable next to the other branches.

I'll wrap each id argument in System.Web.HttpUtility.JavaScriptStringEncode. It is built for text placed inside a JavaScript string literal. It turns an apostrophe into \u0027, along with quotes, backslashes and control characters. I could reuse Utils.Escape, since the cell values already use it. But I would still need to check exactly what it produces and whether that suits an id argument, and the framework encoder has a documented output I can assert against. I'm leaving the Utils.Escape calls on the cell values alone. Changing how displayed values are escaped is a separate question and could alter what users see in the parent boxes.

For edge cases, ordinary ids made of letters, digits and underscores pass through the encoder unchanged, so current callers see the same script. An empty or null id encodes to an empty string, which matches how string.Format already treated it. The attribute value is probably HTML-attribute-encoded when the control renders, so quotes and ampersands are also handled at that layer. The JavaScript encoding is the part that keeps the script valid once the browser decodes the attribute. The \u0027 form needs no HTML escaping of its own.

The later branches, such as the one keyed on hidReturnRowData.Value equal to "2", probably also place client ids into script text. They still need a look to see whether they should get the same treatment. The same applies to anywhere else in the page that writes these ids into JavaScript. I'm limiting this pass to the three MasterSel branches. To be sure nothing else needs to move, I'd check whether other pages build similar scripts from the same query values.

The test should open the picker with mutilFlag=0, MasterSel=1 and a txtNo containing an encoded apostrophe (a%27b), plus plain values for txtName and txtShow. It should then read the onclick attribute of a known row in gvItemList and assert that it contains getElementById('a\u0027b'). That fixes both that the id is encoded and the exact form the encoder uses. Because the browser hands back the decoded attribute value, the assertion sees the JavaScript escape rather than any HTML entity. Modes 2 and 3 use the same wrapping, so one mode-1 case covers the shared approach, though a mode-2 check would be cheap to add later.